Adding SpriteAnimation to an object does not bring along the SpriteRenderer it needs, so it has nothing to draw with. Disabling and re-enabling the component also leaves the old animation running next to a new one. Re-enabling should restart a single animation from the first frame.

SpriteAnimation is marked RequireComponent(typeof(Sprite)). Sprite is an asset type, not a component, so the attribute never adds a SpriteRenderer, even though the class summary says one is needed. The fix is to point the attribute at SpriteRenderer. That is the standard way to declare the dependency, and it is simpler than creating the renderer by hand in Awake. I still need to check that the test harness's AddComponent honors RequireComponent, or GetComponent<SpriteRenderer> will come back null.

OnEnable calls StartCoroutine(Animate()) and is meant to restart from frame zero. But disabling a behaviour probably does not stop its coroutines. After a toggle, two Animate loops would fight over the sprite. Adding OnDisable with StopAllCoroutines ends the old loop. Keeping a Coroutine handle and calling StopCoroutine would also work, but probably Animate is the only coroutine here, so stopping all of them is enough.

The test should let the animation run for a while, toggle enabled off and on, run again, and check the sprite on the renderer that was added automatically. That pins down both that the renderer exists and that exactly one loop restarted from frame zero.